When a site logs in with SharePoint forms authentication, the connectors created from it (lists, sub-objects and the like) do not know the site's login type. Later calls made through them, such as listing a site's lists after a forms login, should work. Child connectors should carry the same login type as their container.

The three BaseConnector constructors that take a container BaseConnector store the container and copy its Uri, and in one case set the id. They never copy the login type, so mLoginType in a child stays at its default. The code that decides how to call the web services probably checks the login type, for instance to attach the forms cookie instead of Windows credentials. If so, a child of a forms-authenticated site behaves as if it used a different login. I still need to check how LoginType drives the request setup.

The fix is to set mLoginType from mContainer.LoginType in all three container constructors, alongside mUri. That matches how the Uri is already passed down, and it is simpler than having each call walk up the container chain. The Uri-only constructor is left as it is. A test should log in with forms, call GetLists, and assert that it succeeds. The Windows connect test should still report WindowsAuthentication.